The package-detail lookups carry misspellings. The facade method ListPackageDetailByPackageID forwards to a helper spelled LisPackageDetailByPackageID, and the parameter is spelled PackgeID. Order status code has the same issue with OrderStausID. The helper method names and these parameter names should be spelled correctly and match the facade. The mismatch confuses callers and needs an explanatory comment just to keep the call working.

The facade's two ListPackageDetailByPackageID overloads take a parameter named PackgeID. They call PackageHelper.LisPackageDetailByPackageID, which is missing the "t". A comment in the first overload explains the mismatch and warns that renaming either side breaks the call. The real fix is to rename the helper overloads to ListPackageDetailByPackageID and update both facade calls to match. After that the comment has nothing left to explain, so I remove it. The second overload's comment about overload resolution on the int week argument stays true, so I keep it. Renaming PackgeID to PackageID in the signatures and the param docs is done in the same pass.

In the helper, the parameter name is more than cosmetic. The anonymous object passed to SqlHelper.Query supplies @PackgeID, so the SQL placeholder and the object property have to be renamed together or the query loses its binding. The same applies to OrderStausID in the order helper's update statement and the facade that calls it. C# callers that pass these parameters by name would break, so that still needs a look across the project. A test should check that both package overloads still return rows for a known package, with week 0 meaning all weeks. It should also check that UpdateOrderStatus still finds its history row.